The runner task still compares its stage input mode against its own runner-specific enum. Input mode is now meant to be one shared type across tasks, so this file has to follow it or it falls out of step. Tap versus swipe handling must behave exactly as it does today.

The runner task checks `RunnerStageInfo.InputMode` against `GamifiedRunnerTaskInputMode.Tap` in three places. `Update` returns early for any non-Tap mode, and treats a null stage info as Tap. `SetupTask` switches `LevelManager` to the Swipe control scheme when the mode is not Tap. `GetInputString` returns "Swipe" in that same case. Input mode is moving to a general `InputMode` type, so the runner-specific enum name has to go. I only swap the enum in each comparison and keep every condition as it is, `!=` against Tap. Any non-Tap value should still mean swipe, the null guard in `Update` stays, and I don't restructure anything else. I still need to check that `InputMode` has a `Tap` member and that the stage info's `InputMode` property uses the new type.

The direction runner battery tests copy the `Active` and `Entries` helpers from `DirectionTaskBatteryTests`. I'll make those helpers internal there and pull them in with a static using, then drop the copies and the now-unused `LightJson.Serialization` import. The tests should confirm that keypresses before each obstacle are still scored and logged under the swipe scheme. They should also confirm that Tap mode still triggers stimuli from mouse clicks.